On the final screen, the method that runs at the end of the button fly-in chain and turns the replay, home and rateUs buttons back on is called `ssf`. That name says nothing about what it does, so anyone reading the animation chain or the comments has to open the method to learn that it makes the buttons pressable. Please give it a name that states its purpose. The behaviour must stay exactly the same: the buttons stay disabled while they animate in and become pressable only once the last one has landed.

Right now `Start` disables the `tk2dButton` components on replay, home and rateUs, then calls `CakeDrag1` through `Invoke`. A chain of iTween moves follows, each landing starting the next one through an `oncomplete` callback. `move3` moves rateUs and names `ssf` as its oncomplete. `ssf` then turns the three buttons back on. The logic is fine. The problem is only that `ssf` is an unclear name for the method that ends the sequence and re-enables input.

I'm renaming it to `ButtonsTrue`, which says the buttons become enabled. The catch, which the existing comment already warns about, is that iTween's `oncomplete` and `Invoke` look up methods by string name. An IDE rename updates the method declaration but not the `"ssf"` literal in the hash passed to `iTween.MoveTo` inside `move3`. If I miss that literal, iTween finds no method, nothing fails at compile time, and the buttons stay disabled for good. So the string in `move3` has to change together with the method name. Using `nameof` would make this kind of slip a compile error, but I'll keep to the file's existing string style so the change stays small.

The comments also name the method. One in `Start` explains why the buttons start disabled, one lists the names that must not be renamed silently, and one in the replay animation lists the order of landings. All three should say `ButtonsTrue`, so the warning about string-bound names stays accurate. I should also search the project for any other `"ssf"` string, such as a SendMessage call or an Invoke in another script, or an inspector-wired event pointing at this method. I don't expect any, but I'll check, since a stale reference would fail silently.

To test, I'll play the scene and confirm two things. The buttons must not respond while they fly in and spin. All three must become clickable once rateUs finishes its move. That second check is the one that actually exercises the string lookup. If it passes, the rename is wired correctly.